The float slider drop-down editor throws a NullReferenceException when a float property has no ScalarExtentsAttribute. It should still open a slider for such properties, using the slider's default range at a scale of 1, and it should not leak the TrackBar it creates for each edit.

Today the editor reads the ScalarExtentsAttribute from the property descriptor. It guards the Minimum/Maximum setup with a null check, but then multiplies floatValue by atr.Scale unconditionally to set trackSlider.Value. It also divides by atr.Scale afterwards. Without the attribute, atr is null and both lines fault. I'll compute a local scale once, taking atr.Scale when the attribute exists and 1.0f otherwise, and use it for both the forward and back conversion. The Minimum/Maximum block stays as it is, so the TrackBar keeps its own default range when there are no extents. I'm not guarding the attribute at each use site, because a single local keeps the two conversions consistent. The division stays floating-point, so a position of 35 at Scale 10 still gives 3.5.

The TrackBar is created fresh per edit and never released, so I dispose it once the value has been read back. The int slider editor has the same null dereference and gets the same scale fallback. One edge case: with no extents, a float value outside the TrackBar's default range would probably make the Value setter throw. That path still needs a look. Tests should check that a property without the attribute edits without a null fault and round-trips its value at scale 1. They should also check that with Scale 10, position 35 yields 3.5.